The third argument of `DefEvt` is called `param`, which is misleading. It actually selects which `DefResult` block an event fires, and every caller reads `param:1`, `param:2` and so on as if they were event payload. Rename it so the call sites say what they mean. Behaviour stays the same.

`DefEvt(int evt, GameEntity entity, int param)` registers a trigger via `RegEvt` that calls `Fire(param, p)`. The integer is therefore the id of the `DefResult` block to run when the event arrives. Meanwhile the lambdas in `SetCondition`, `SetPreAction` and `SetLoopAction` receive an argument also named `param`, which holds the event payload as an `object[]`. In this file, `DefEvt(MellenexEvtId.OnEnterAoe, mOwner, param:1)` sits right above `DefResult(1)...SetLoopAction((target,param,index)=>...)`. Two unrelated things share one name, and a reader can easily believe the literal 1 is delivered to the handler.

I am renaming the parameter to `resultId`, which matches the name used for the result-id return a few lines earlier in the base class. I am not changing the signature, not introducing a separate id type, and not switching to positional arguments. Because every caller passes the argument by name, each named call must change in the same pass or the build breaks. Here that means the four `OnEnterAoe`, `OnExitAoe`, `OnAddSkill` and `OnStayAoe` registrations. I also need to look for other named call sites across the project. The mapping of events to result ids 1 through 4 must stay identical. No behaviour changes, so a compile check plus the existing skill tests cover it.